The Word add-in has fallen out of step with the current kernel API and the shared desktop code. It still uses old metadata data-type, edit-type and permission names, keeps its own copy of the open project, and relies on constants that other parts of the add-in now expect it to provide. As a result the edit-metadata dialog does not line up with the shared controls. The add-in should build against the current libraries and pick the right editor for each metadata field. Users also need a way to reopen a job documents table's options and refresh the table from them.

The metadata editing code in AddInEngine chooses an editor by switching on MdDataType and checking MdEditType membership in several lists. It uses names such as Text, Number, Decimal, Date and Datetime, edit types like Label, NoEdit, EditBoxSingle, ComboBox and ComboBoxFreeText, and PermissionType.Edit. The kernel now exposes mdt*/mde* names and a canModifyMetadata permission, so all of these need remapping. I also have to decide case by case which of the new edit types belong in the plain textbox list, the read-only list, the combo list and the disabled-date list. The combo list becomes mdeList and mdeFreeList. Only mdeFreeList gets a DropDown style that allows typing; everything else stays DropDownList. Without canModifyMetadata, every branch still falls back to a read-only textbox, and DateTime values stay read-only in all cases.

The editor controls now come from ChaosDesktopCommonCode. Rather than renaming every use, I will alias EditMetadataComboBox and EditMetadataDateTimePicker back to the local names ComboboxMetadataCustom and EditMetadataDatePicker, so the creation code barely changes. The button handler and the date checkbox handler find the active control by its name in _formEditMetadata.Controls. Those keys must follow the names the shared controls actually carry: "tb_" for the textbox, "EditMetadataDateTimePicker" and "EditMetadataComboBox". I am inferring those names from the shared controls and need to check them against the control constructors. If a key is wrong, clicking the button silently leaves the value empty.

Project is currently a static field on this AddInEngine. The shared code has its own AddInEngine.Project, and two separate statics could hold different projects. I will turn the local one into a property that reads and writes the common one. That keeps every existing caller compiling and leaves a single source of truth. Removing the local member and rewriting callers would also work, but that touches far more code for no gain.

Other files now refer to AddInEngine for labels and settings keys. One example is the job lookup, which strips WORDDOCEXT from a folder item name, where it used to strip a Project constant. I will add a block of public constants for field markers, property labels, the table suffix and the naming-convention and hyperlink setting keys. Where WordObject already owns a value, such as JobnameLabel or CDJobDocumentTableSuffix, the constant points at it instead of copying the literal, so the two cannot drift apart. Other callers of the old Project constants and of Lookup.Name probably need the same treatment, and I still need to look through them.

For the table options, I will add a static entry point. It builds the create-job-documents-table wizard from WordObject.GetJob() and GetMetadata(). The table is rebuilt only when the dialog returns OK and the wizard reports that an update is wanted. In that case it calls UpdateJobDocumentsTable2 with false as the first argument and the wizard's sub-job and empty-parent choices. A cancel, or OK without an update, must leave the document untouched. Any exception is reported in a message box with the function name, matching the style of the neighbouring helpers. It still needs checking how this behaves when the document has no job, since GetJob may then return null.

Tests should cover these points. Each MdDataType/MdEditType pair should produce the expected control type and read-only state. A user without canModifyMetadata should always get a read-only textbox. The names used by the button handler should match the controls that were created, so a value typed into each control actually comes back. Setting Project through either AddInEngine should be visible from the other. Cancelling the table wizard should not modify the table.